In the export job, the local that holds each export directory's export_allow_email flag is named skipDelivery, although a value of 1 means the file is attached to the email, which is the opposite of what the name says. The collections of placeholder matches found in the PDF owner and user passwords are named PDF1 and PDF2, which gives no hint of their contents. Anyone reading or changing the attachment logic can easily invert the condition by mistake. The names should say what the values mean, and behaviour must not change.

Inside the job's execute path there is an int, skipDelivery, declared near the top. The comment above it says it holds the export_allow_email flag of the export directory read most recently. Each exported file is paired with it, and only files paired with 1 are attached to the email. The flag is filled by int.TryParse on directoryAllowEmail in three places: the single-export pass, the per-row pass and the batch pass. In each pass it goes into exportNames as the int half of a KeyValuePair next to the resolved file name. The code already treats the value as "allow email", and the comment says so too. Only the name says the reverse. That mismatch is the whole problem. Someone who later writes a check such as "if skipDelivery == 1 then skip" would break email attachments without noticing.

I could flip the value to match the name instead, storing a real "skip" flag. That would mean inverting the parse result in three places and then changing every consumer of exportNames that tests the int. I have not checked those consumers here, and this approach risks exactly the inversion bug I want to prevent. Renaming the local to allowEmail keeps the stored value identical to the database column, export_allow_email. Every use is in this method, so the rename is contained. The declaration, the three TryParse out targets and the three exportNames.Add calls all change together.

Since the variable is declared once and reused across directory rows, it keeps its "most recently read" meaning after the rename. The pairing is taken at Add time, so each file still carries the flag of its own directory. If TryParse fails, the out parameter is set to 0, which means "do not attach" under either name. Behaviour is identical.

The same method has two MatchCollections, PDF1 and PDF2. In the per-row pass they come from PDFPassword and PDFUserPassword with the "[d-...]" pattern. In the batch pass they use the "[batch]" pattern. The numbers say nothing about which password each one scans. I will name them passwordMatches and userPasswordMatches, following the existing tempMatches that scans tempFilePath. Each pair is declared separately in its own pass and only used in the foreach loops straight after, so there is no clash between the two passes. I will rename the loops at the same time. The loop bodies, the patterns and the replacement sources, the Date-field lookup for rows and parameter_default_value for batch, stay as they are.

Nothing outside this method should need to change. These are locals, and other code sees exportNames only as KeyValuePair<string, int>, which keeps its type and contents. I will still search the file for any leftover skipDelivery, PDF1 or PDF2 tokens, in case another pass or comment refers to them. The comments about the flag already describe allow-email semantics, so they can stay.

A test should pin down that the rename changes no output. It should run a job with two export directories, one with export_allow_email 1 and one with 0. The exportNames pairs should come out as 1 and 0 in the right order, and only the first file should be attached. It should also check that a "[batch]" or "[d-...]" token in the PDF owner and user passwords is still replaced in the correct password, so the two match collections have not been swapped.